Pointer's static-initialization hook has an unclear name, `ablw`, while the other classes expose the same hook as `__clinit` (for example `VirtualMethodCallback.__clinit()`). Every COM server vtable, structure and pointer subclass that builds a `Pointer` calls this oddly named method first. That makes the code hard to read and invites people to drop or misplace the call. Pointer's hook should be called the same way as the others, and every caller across the project should use that name. Behaviour must not change: the same callbacks, in the same slots, with Pointer statics initialized before any Pointer is built.

Right now the vtable constructor here fills eight `VirtualMethodCallback` slots: getApplication, getCreator, getParent, add, get_Default, get_NewEnum, getItem and getCount. Before each slot it calls `VirtualMethodCallback.__clinit()` and then `Pointer.ablw()`. Only after that does it build a callback whose out parameter is a `new Pointer(...)`. Comments in sibling classes say that this static call must run before a Pointer is constructed, so that the Pointer statics are set up. So `ablw` is Pointer's initialization trigger, and only its name differs from the `__clinit` convention the other classes follow.

The fix is a rename on every call site, keeping every call exactly where it sits now. I could delete the calls and rely on Pointer to initialize itself. But the whole codebase is built around an explicit trigger just before each construction. The static constructors of `ArithmeticalPointer` and `ResizingPointer` do it too, so removing the calls would change when initialization happens. Another option is to keep `ablw` and add an alias. That leaves two names for one thing, and the unclear one would keep spreading. A straight rename keeps the ordering identical and makes every site read the same way as `VirtualMethodCallback.__clinit()`.

The rename has to be complete in a single step. Callers are spread across the excel, office and vbide server vtables, helper methods such as `OutPointer`, `CreatePointer` and `OutParameter`, the `RecordInfo`, `LogPalette` and auth-info structures, and the static constructors of the pointer subclasses. Any caller still using `ablw` will fail to compile once Pointer exposes only the new name. Pointer itself has to provide `__clinit` with the same effect as before, and I still need to check that in its source. A search for any remaining `ablw` reference across the tree is the last step.

In this file the order within each slot matters. The VirtualMethodCallback trigger runs first and the Pointer trigger runs second, immediately before the Pointer is constructed, and that stays the same. The argument counts also stay the same: 0 for the getters, and 1 for add, get_Default and getItem, which take a Variant before the out pointer. All eight array slots still have to be filled before the callbacks are registered.

A test should construct this vtable and check three things. All eight callbacks must be registered under the same method names, in the same order. They must have HResult returns and the same parameter shapes. And constructing a Pointer right after the trigger must work on freshly initialized statics. A build-level check that no `ablw` reference remains would confirm that the rename is complete.